The DataComms diagram lowering code no longer matches the updated terminal-association and variant-conversion APIs it depends on. It needs to build against them again. Reference In must still pass straight through to Reference Out on every affected node, including the wait-for-state node, so that its transaction keeps working.

In the wait-for-state lowering, the node associates its terminals with the inner restricted node. Timeout is wired or given a constant, and State Out is associated by identifier. Reference Out has no inner terminal, so it gets the Reference In value through the by-name input-to-output association. The terminal associator now frames this pass-through by identifier, matching its AssociateTerminalByIdentifier neighbours. The old by-name call is probably gone. I switch to the by-identifier form with the same ReferenceInTerminalName and ReferenceOutTerminalName arguments. I am not adding a local shim that keeps the old name: it would hide the change and leave the lowering code inconsistent.

The same update runs through the other DataComms lowering files. Those include the link-endpoint node's OtherReferenceIn-to-OtherReferenceOut pair and the renamed terminals on ToVariantPrimitive and VariantToDataPrimitive. Other callers of the old name still need a sweep. A test should check that Reference Out carries exactly the Reference In value after lowering, both when Reference In is wired and when it is not.